The car's braking, acceleration and coasting slowdown currently happen per frame. The car therefore speeds up and slows down faster on machines with high frame rates and slower on weak ones. Speed changes should follow real time so the car feels the same on any device.

Right now the speed update in hareket changes `hiz` by a fixed amount every time it runs. When `frendugme` is set it subtracts 0.01f plus `aracc`. When `hizdugme` is set it adds 0.0002f plus `aracz`. Otherwise it bleeds off 0.0003f. The caps stay as they are: braking stops above 0.1f, acceleration below 0.7f, and coasting above 0.1f. Because the code probably runs once per frame, the rate depends on frame rate. The fix is to scale each step by `Time.deltaTime`. I also multiply by 50 so that at roughly 50 frames per second the feel matches today's tuning and the constants need no retuning. I group the base constant with `aracc`/`aracz` so the whole step is scaled, not just part of it.

One edge case: at low frame rates a single step is larger, so `hiz` can overshoot slightly past 0.1f or the top cap. That was already possible with the fixed steps. The other level scripts (hareketBolum3 through 6 and the rest) need the same treatment. A test should check that the speed after one simulated second is about the same at 30 and 120 fps.